EjectThis in EjectMe is hard to read. It is cluttered with redundant (float) casts on every Random.Range result, and its forward speed sits in a variable called "single" that explains nothing. The eject behaviour must stay exactly as it is.

EjectThis activates the object and picks a speed from Random.Range(50000, 100000). It also picks a Z rotation from 0 to 359 and shifts the position by -100 to 99 on x and y at z -1. It then sets the Rigidbody2D velocity from a transformed direction before invoking OffMe after 3 seconds. Every integer Random.Range call carries an explicit (float) cast, which is redundant: the int-to-float conversion happens implicitly when the result goes into a float variable, Quaternion.Euler, or a Vector3 constructor. The speed variable is named "single", which hides what it is.

I'll drop the casts and rename the variable to zSpeed, because it feeds the z component of the direction. I'm keeping the integer overloads on purpose. Switching to the float overload would change the ranges, since the integer overload excludes its max. Values, ordering, and the Invoke("OffMe") name stay the same. The same cleanup fits the sibling scripts as well. Since the behaviour is unchanged, a test only needs to confirm the object still activates, moves, and deactivates as before.